Importing an Excel sheet on a form works once, but reading the sheet again on the same screen goes wrong: the second read shows an error dialog instead of returning the rows. Users should be able to import repeatedly without reopening the form.

In OpenEcelSheet, objConexionExcel is closed only in the failure path. After a successful Fill the connection stays open, so the next call assigns ConnectionString on an open connection, which probably throws and ends in the "Error !!" message box with null returned. The fix is to close the connection right after dadapterExcel.Fill, before returning dtExcel.Tables[0], and to update the comment near the catch that still describes the old behaviour. Wrapping the connection in a using block would be another option, but the form keeps objConexionExcel as a field and reassigns its ConnectionString on each call, so an explicit Close matches that shape.

The test extends the existing Excel import test. It gets OpenEcelSheet by reflection and calls it twice with the same path, the sheet name "AnnexG" and a query on the dealer-name column. It asserts that no dialog appears and that the second call returns one row.